Two enum members across the shared protocol and boot types break the naming conventions the rest of the codebase follows. The BLE protocol value is spelled in all capitals, and the boot type for entering update mode is named only "Dfu", which does not say it is a mode. Every device family's flash updater, fitting-block handler and workflow builder refers to these names. We want them renamed consistently (Ble and DfuMode) everywhere they are used, so analyzers stop flagging them and the code reads uniformly. Runtime behaviour must not change.

In this flash-update control the BLE-versus-I2C choice is made in several places: ResetDevice, WriteCertificate, WriteChunk, CheckImageAgainstCertificate and SetBootModeFlag. Each one calls channel.CurrentProtocol.HasFlag(Protocols.BLE) and takes either the GATT path or the I2C path. The boot-into-DFU routine sets the boot mode flag and then calls channel.Boot(BootType.Dfu). Nothing is wrong in how this code behaves. The problem is only the names. The enum members break the casing and naming rules used elsewhere, so renaming them at the source means every reference has to follow.

The simplest choice is to rename the members outright and update each call site. Keeping the old names as obsolete aliases would leave two spellings in circulation. For flags it could also produce duplicate values that ToString formats unpredictably. That matters because several exception messages interpolate CurrentProtocol into their text. Here I make no logic changes. HasFlag stays HasFlag, and the I2C branch stays the same. In the other files, equality checks such as the workflow's `!= Protocols.Ble` must also stay exact comparisons, because the code comments say combined flags are meant to take the Legacy step.

The same rename is needed in the Dooku1 and Dooku2 updaters, in the fitting-block handler and its [Protocols(...)] attribute, in the product synchronizer and in the workflow factory. The build will catch any reference I miss, but reflection, serialized names or configuration strings that hold "BLE" or "Dfu" as text still need a look. The enum's ToString output will now say "Ble", but the NotSupportedException messages never will, because they are thrown only when the BLE flag is not set. Tests should check that a BLE channel still routes through the GATT writes, an I2C channel through the I2C path, and that the DFU boot passes BootType.DfuMode after the boot flag is set.